The printer-settings report code no longer builds against the current OblaTec BW2Browser framework. It refers to property data types, a property content type, an item open style and message box styles and buttons by names the framework does not define. Several other modules are being moved to the framework's actual names at the same time. I want this code to compile again and behave as it does now. The runtime properties should carry the setting ID, page settings stream and apply-to-all flag. Save should overwrite the chosen setting row. Delete should still ask before removing local printer settings.

The code adds three runtime properties in its setup: Runtime_PrinterSetting_ID, Runtime_PrinterSetting_PageSettingsStream and Runtime_PrinterSetting_ApplyToAll. The save path opens either the local or the general setting row for writing and copies the serialized page settings into PrinterSetting_PageSettingsStream. The delete path shows a confirmation through StartItem.MsgBox when local settings exist. All three places use enum members that do not exist in the framework: PROPERTY_LONG, PROPERTY_STRING, PROPERTY_BOOLEAN, ContentType.Business, OPEN_EXCLUSIVE, BOX_YES_NO, BUTTON_NO. That is the whole cause. The logic is fine; the identifiers are wrong.

The fix is to use the names the framework actually exposes. The related files being fixed alongside this one show the conventions. Data types are tInteger, tString, tBoolean and tDecimal, and ordinary content is ContentType.ctNormal. The write mode is OpenForWrite, the same name CallableActionMode uses. Message boxes take a MessageBoxStyle such as Question or Information, a MessageBoxButtonStyle such as YesNo or OKOnly, and return a MessageBoxButton such as No or Cancel. I am matching those names instead of adding aliases or a local wrapper, because a shim would hide the mismatch and drift from the rest of the codebase. I keep the IsRuntime argument (True) and the MustNotSave = False settings unchanged.

Several mappings need care. For the ID, tInteger replaces what was named as a long. The surrounding variables are intLocalPrinterSettingID and intGeneralSettingID, so the integer type probably fits how IDs are handled here. Still, I should check what width tInteger has in the framework. If setting IDs can exceed 32 bits, the ID could be truncated.

The message box needs the most thought. The old call passed a yes/no box style and a "No" button style. The framework splits these differently: the style is the icon, Question, and the button set is YesNo. The comment above the call says the box defaults to No. Other code in the project uses a variant like OkCancel_DefaultCancel, so I need to check which default button plain YesNo gives, and whether a default-No variant should be used to keep that comment true. The result check compares against MessageBoxButton.No, and any other answer throws BW2CancelledException. That behaviour stays as it is.

No other part of this file should need to change. The other modules making the same renames have to land together, or the project still won't build. A test should first confirm that the project compiles. It should then pin down three things. The three runtime properties exist with string, boolean and integer types. Saving with either local or general scope opens that row for write and stores the stream. In the delete prompt, answering No lets the deletion continue, while Yes or dismissing the box raises BW2CancelledException and keeps the local settings.